The toolbar component now names its modes Add, Edit and Move. The stock movement entry form (FrmSabtGardeshAnbar) still uses the older names for adding and browsing, so it no longer matches the component. The other forms each used their own names for the same states.

The form should work exactly as before under the new names:
- The Save Header button appears only while adding.
- Destination-store checks run only when adding.
- Cancel and a successful save return to browsing.
- After a save, an add lands on the last row and an edit returns to the saved row.

Today this form drives TorlaliaToolbar1 through three mode values. Cancel calls CancelEdit on TblAnbarGardeshHeaderBindingSource and sets the mode to View. The OK handler checks Addnew before running the destination-store checks. Those checks require CmbAnbarIdDestination only for KhoroojKala and only when OnlyOneAnbar is false. After FillGardesh, the OK handler restores the saved position in Edit mode, calls MoveLast in Addnew mode, and then sets View. BtnSaveHeader_Click repeats the Addnew check, and the ModeChanged handler shows BtnSaveHeader only for Addnew. Edit is already the right name and can stay.

The need comes from the toolbar's mode enumeration. Across the project the forms name the same states in different ways. For browsing they use View, Navigation, underview, isNavigate or Show; for adding, AddNew or AddRecord; for editing, ModifyMode or IsEdit. The enumeration now uses Add, Edit and Move, so every form has to speak that vocabulary. In this form that means View becomes Move and Addnew becomes Add. VB is case-insensitive, so Addnew and AddNew were always the same member, and only the new name matters.

I could add alias members to the enumeration so old names keep compiling. I'd rather not: with this many synonyms for the same three states, aliases would keep the confusion alive. Comparing against raw integer values would hide the meaning and break silently if the order ever changes. A plain rename at each use keeps the intent readable.

Order matters in the save path. The Edit and Add checks that pick the row position must run while the toolbar still reports the old mode, before it is set to Move. I keep that sequence. BtnSaveHeader_Click and the OK handler carry duplicated validation, so both must move to Add together; otherwise one path would quietly skip the store checks. The ModeChanged handler receives Tmode as a parameter and should compare that against Add as it does now. Other forms need the same renames. Some handlers elsewhere also move from BtnPrint_Click to BtnPrinting_Click, so this form probably needs a look for any print handler too.

A test should pin down four things:
- Entering add mode makes BtnSaveHeader visible, and any other mode hides it.
- In add mode, an issue with no destination store and more than one store is refused by both OK and Save Header; the same input in edit mode is not checked.
- Cancel leaves the toolbar in Move with DgvDetails read-only.
- A successful save in add mode ends on the last row in Move mode, and in edit mode it ends on the saved position.